The backing fields in ReferenceElement2 have names (hrefField, relField, typeField) that don't match the properties they back (Target, Key, Language). That makes the class confusing to read and maintain. The field names should line up with their public properties, as is being done across the other element classes.

Right now ReferenceElement2 exposes Target, Key and Language, but they read and write hrefField, relField and typeField. Nothing in those names hints at which property uses which field. The mismatch is purely cosmetic: each property maps one-to-one to its own private field. I'm renaming the three fields to targetField, keyField and languageField so each one is named after its property. I'm keeping the existing pattern of an explicit field plus property rather than switching to auto-properties. The sibling classes (ItemElement, SectionElement2, ValueElement2) get the same treatment, so this class should stay consistent with them. It also keeps any XML serialization attributes sitting on the properties where they are.

The fields are private, so public behaviour shouldn't change. Still, I need to check for any reflection or serializer configuration that looks up fields by name, like a "Specified" naming convention, since that would break silently. This class has no such bool flags, so the risk here is small. anyAttrField stays as it is. A quick round-trip test should confirm that setting Target, Key and Language returns the same values, and that serialized XML output is unchanged.